The retail sales form compares the editing state against the names Create and Edit. Other sales and purchase forms use Add, New and Edit for the same two states. These names do not agree with one shared set, so the form cannot rely on the shared edit-state enumeration. Every form should use that enumeration's names for "creating a new voucher" and "modifying an existing one". Key handling, the catalogue reload, the promotion label and the date reset must behave exactly as they do now.

In this form, _EditState is checked in four places. The key handler only acts while the state is Create or Edit, and it requires both a warehouse and a tax rate to be chosen first. The timer reloads the catalogue through btnReload_Click unless the state is Create. The promotion label is computed only when _ActiveChuongTrinhKhuyenMai is set and the state is Create or Edit. The stock refresh resets dateNgay to GeneralLibs.CommonLib.GetSystemDateTime() only when the state is Create. The same two meanings appear elsewhere as Add or New paired with Edit, and those forms are moving to CreatingNew and Modifying. So the shared GeneralLibs.EditState names are probably CreatingNew and Modifying, and this form has to follow them.

I could keep the old names as aliases in the enum, but every form has its own variant (Create, Add, New), and aliases would keep that drift alive. I will map Create to CreatingNew and Edit to Modifying and leave each condition's logic untouched. The reload check is a not-equals test, so modifying an existing invoice must still trigger the reload, and only creating suppresses it. Any other uses of the old names in this project still need a search. Tests should confirm four things: the reload is skipped only in CreatingNew; the date reset happens only in CreatingNew; the promotion label and key handling are active in both CreatingNew and Modifying; and all of these stay inactive in any other state.